The P050 forms still refer to the old MIVETRO.PublicModule namespace, even though the shared controls and form base now live under HX.PublicModule. These designer and form files must point at the new namespace so that the module builds and keeps working against the shared library.

The F002 designer in P050.M010 creates se_GoodsGroup, selPosGuide, selTeamName and selPosName as MIVETRO.PublicModule.SelectEdit, with the type fully qualified. Now that SelectEdit lives under HX.PublicModule, those constructions no longer resolve. Designer code writes types out in full rather than relying on using directives, so fixing the usings elsewhere won't cover it. Each qualified reference has to change to HX.PublicModule. The matching field declarations for these four controls are probably in the same file further down and need the same edit, or the types won't match.

The same rename runs through the other P050 files: the using directives, the FormBase base classes, and the CardNumEdit fields and constructions. A few files also drop usings that look stale, such as ClientUtil and RefreshClientComboBox. I still need to check that HX.PublicModule.SelectEdit has the same members these designers set, because designer properties fail at compile time. The real test is that the project builds and F002 opens in both the designer and at runtime with its four select editors filled.